The PDF export leaves its working files behind in the temp directory. When an export job finishes, or the plug-in crashes partway through, nothing cleans up, so the temp area keeps growing over many exports. Each export needs a working folder of its own, so that concurrent jobs do not collide. That folder should be deleted when the job is done. Folders left by dead jobs should be clearable later without touching anything a running job still uses, or anything another tool put there. We also need to be able to tell whether a given path sits inside a job's folder.

Today this file holds the export_document wait logic only. DocumentWaitInput describes one check, DocumentView names what is exported, and Decide maps a check to a DocumentWaitStep such as EventFailed, NotWritten, TimeBudget or Wait. Nothing here decides where the PDF is written or who cleans it up. That is the gap: exports need an isolated place to write, and leftovers from crashed runs pile up.

My plan is a fixed root under Path.GetTempPath(), in DraraNex/export_document. Each job gets a folder named by a new GUID, so concurrent jobs never share one. The hard part is telling a live job's folder from an abandoned one. A timestamp or age rule would need a threshold, and it could delete a slow job's files. A lock file would need the owner's process id, plus a check that the id is still alive. Instead I open an owner file inside the folder with FileShare.None and keep that stream open for the life of the job. If the process dies, the OS releases the handle. The open handle itself then becomes the liveness signal. Sweep tries to open each owner file exclusively. If that works, nobody holds it, and the folder is deleted. If it throws IOException or UnauthorizedAccessException, the folder is kept. A folder with no owner file is left alone, because it probably is not ours. On non-Windows systems FileShare.None may not enforce the lock the same way, which still needs a look if the plug-in ever runs there.

Edge cases. Remove disposes the owner first, then deletes the folder recursively. If some other file in it is still open, the delete fails, and I return whether the folder is actually gone rather than throwing. Sweep returns (0, 0) when the root does not exist. For IsUnder, a plain prefix check would accept a sibling like "held-x". So I take full paths, trim and re-append a directory separator, and compare case-insensitively only on Windows. A null or empty path gives false. The callers that create the folder, pass the export path, and call Remove or Sweep still need wiring. That code lives elsewhere and needs a look.

The test should build a throwaway root with three folders: one held, one whose owner is disposed, and one foreign folder with no owner file. Sweep must return one deleted and two kept, and the released folder must be gone. IsUnder must accept a file inside the held folder and reject the "-x" sibling. Remove on the held folder must return true and leave nothing behind.